After signing out, a different user who logs in again through the intro screens should land on the profile creator with their own profile. A filled-in profile should still open the main screen. Today the profile-completeness check in the app state machine can break these flows.

Right now checkUserProfileCompletness runs from the checking state's entry action. It fires ProfileNotCompleted when UserProfile is null or NotInitialized, and ProfileCompleted otherwise. But the checking state only permits ProfileNotCompleted, so a filled profile fires a trigger with no configured transition, and the state machine probably throws. Firing from inside an entry action is also fragile when the login flow runs a second time after sign-out. The machine is probably no longer where the check expects it to be. The screens already decide between the creator and the main screen on their own.

So I'm emptying the check and no longer firing from it. I'm also adding a Permit for ProfileCompleted to ProfileCompleted, so that trigger is a legal transition if something else fires it. The null and NotInitialized cases stop driving the machine here.

The tests should stop asserting FSM state. Instead they should follow the full path: a filled profile opens SearchViewModel, then edit profile, settings, account settings, sign out, and confirm. Then "finn" logs in and should reach UserProfileCreatorViewModel with the name "finn".